The limit-active lamp on the grid limit page only lights when status word 3 (P802) has bit 0 set and every other bit in its low byte clear. So 0x03 leaves it dark even though the limit is active. The lamp should follow bit 0 alone, so operators see the correct state.

Right now labeledLEDLimitActive1.State compares the whole ws3ByteMSB against 1. The comment above it even says so: 0x01 lights the lamp and 0x03 does not. The neighbouring lamps test particular bits rather than the whole byte: labeledLEDLimitActive2 shifts by 4 and masks with 0b1, and the combined lamp looks at bits 2 and 3. So the whole-byte compare is the odd one out. As soon as another status bit in the low byte is set, bit 0 stops showing.

The fix is to mask with 0b1 before comparing, which matches the shift-and-mask pattern next to it and needs no shift for bit 0. The comment has to change too, so it says the lamp follows bit 0 whatever bits 1–7 hold. A test should load P802 with 0x03 on the grid limit view and assert that labeledLEDLimitActive1 is lit. That is exactly the case that fails today.